The Ability class carries two copies of the same logic. Turning a building site into its building and turning a switch or exit into what it becomes on player interaction are the same spawn-in-place-and-remove routine, and each lives in its own helper. The two places that step out of a dungeon back to the chunk it was entered from, leaving an interior and leaving a mission, each repeat the same parent-dungeon lookup. I want each of these written once. Then a fix to either path reaches every caller and the copies cannot drift apart. Behaviour should stay exactly as it is.

Today ConvertBuildingSiteToBuilding and TransformUponPlayerInteraction have identical bodies. Each takes the target's current chunk. If the result is being generated by this process, it asks the chunk to ResultGenerationOnly_AddNewEntity a type at the target's location with scale 1f and Configuration.PermanentRandom, and records the spawn on the result. Otherwise, if the result has more newly spawned entities, it replays the next one into the chunk. In both cases it then runs ProcessFirstStageOfRemoval on the target. The only difference is which type gets spawned: Site.TypeData.CanReceivePlaceableBuilding in one, Target.TypeData.TransformsIntoUponPlayerInteraction in the other.

The fix is a single helper that takes the replacement type as a parameter, ReplaceWhereItStands(Target, Replacement, Result). Both switch cases pass their own type. I'd rather not have the helper choose the type from an ability-type argument. The caller already knows what it wants, and each case's guards stay where they are. UnlockEntityFromPlayerInteraction keeps its check that TransformsIntoUponPlayerInteraction isn't None and that the target isn't already queued for removal. ConvertBuildingSiteToBuilding keeps only its null and chunk check. The surviving doc comment should name both uses, because the helper is now generic.

The second duplication is in the interior-exit routine and the mission-exit routine. Both take the region from the user's current chunk, read the chunk's dungeon from Metadata.DungeonNode.Dungeon, and find the parent by ParentDungeonID. They then find the node in the parent that owns this sub-dungeon and call LoadOrGenerateChunk on that node's ChunkID, with null carried through at each step. I'll move that into a helper, LoadOrGenerateChunkEnteredFrom(Inner, Result), which returns the chunk or null. Both routines already return early when the result isn't being generated by this process, so the helper runs only in the same context as before.

The interior exit also needs the dungeon's ContainingGameEntityID to find the building it leaves into. That used to come from a local `dungeon` variable. After the move it will read UsingEntity.CurrentChunk.Metadata.DungeonNode.Dungeon directly. That's the same object the helper reads, so the lookup doesn't change. The mission exit only needs the chunk, so it shrinks to the single call followed by its existing null check, which sets TargetMissing.

On edge cases, nothing changes: no parent dungeon, no matching node, or a failed chunk load each still give null, and the callers' null checks still produce TargetMissing. For the replace helper, the generate-or-replay branching is unchanged. The target is still removed in both branches, so a replaying client removes the old entity and adds the replayed new one exactly as before. I'll still check that nothing else in the project calls the two old helpers by name. They're private, so any other caller would be inside this class.

Tests should pin down that a building-site conversion and a player-interaction transform each spawn their own type at the target's location and remove the target. The replay path on a non-generating result should add the recorded entity to the same chunk. Leaving an interior should still place the user at the containing building in the parent chunk, and leaving a mission should still reach its door. For both exits, a dungeon with no parent, or a parent with no matching node, should produce TargetMissing.